Registering handles under a tag that already has handles replaces the tag's map entry, but the earlier group stays in the tagged list and in Handles. The old handles keep taking part in group drags. Re-registering a tag should fully replace its earlier handles.

When a non-empty array comes in for a tag, the method adds each handle to handles, wraps them in a new HandleGroup, sets handleMap for the tag to that wrapper and appends the wrapper to taggedHandles. The map overwrite is the only replacement. The previous wrapper and its individual handles stay in taggedHandles and in the Handles collection, so stale handles still follow group drags. The comment there even says as much. The fix is to call RemoveHandles(tag) before adding anything. That reuses the existing removal path instead of duplicating its cleanup here, and it keeps a single definition of what "unregistering a tag" means. I still need to check that RemoveHandles is harmless when the tag has no entry yet, because first-time registration now goes through it too.

The call belongs inside the non-empty check. A null or empty array must still leave the earlier mapping untouched, as the existing comment promises. I'll rewrite the comment to say the earlier group was removed. A test should register a tag twice and assert that only the second set appears in Handles and in the group drag. It should also check that an empty second registration keeps the first set.